The clipboard module's methods that check for and read clipboard data call the WPF Clipboard API directly from whatever thread invokes the React method. That can fail or behave unreliably off the UI thread. Every clipboard access should run on the main UI thread so that both checking and reading work consistently.

Right now the method that checks for a data type calls Clipboard.ContainsData(dataType) directly on the calling thread and resolves the promise with the result. The method that reads data does the same ContainsData check inline and resolves with null if it fails. Only after that does it hop to the UI thread through Application.Current.Dispatcher.BeginInvoke for GetData. The comment there already says the operation must be done on the main UI thread, yet the ContainsData calls skip it. React method calls probably arrive on a background thread, and the WPF clipboard needs the UI thread.

I'll wrap the containment check in the same BeginInvoke pattern. In the read method I'll move the ContainsData guard inside the dispatched action, so the check and the read both happen on the UI thread. The early return to null still works inside the lambda. I'm keeping BeginInvoke rather than a blocking Invoke so the calling thread isn't held up, since the promise resolves asynchronously either way. A test should check that both methods resolve correctly when called off the UI thread: true or false for the check, and data or null for the read.